The Rohrnetz command files carry using directives for namespaces they no longer need. Some of those namespaces no longer resolve, and that stands in the way of building the project cleanly. This file should import only what it actually uses so it compiles without dead references.

This command file imports several namespaces it probably doesn't touch: ZalroZo.CadApi.CadApi_Enums, ZalroZo.CadApi.ExceptionHandling, ZalroZo.CadApi.Settings, ZalroZo.Haustechnik.Controls and ZalroZo.Haustechnik.Rohrnetz.Extensions. The neighbouring command files are getting the same cleanup, including dropping CadApi_Enums and Rohrnetz.Extensions. Some of them also switch Studio.CadApi.Authoring to ZalroZo.CadApi.Authoring. So I'll strip the unused directives here and keep the ones the body relies on: CommandModel, DocumentHandling, GraphicPrimitives, the entity and service namespaces, SmartCopyServices and JetBrains.Annotations.

The risk is an extension method or enum that is only reachable through one of the dropped namespaces. A missing extension method gives no hint at the call site, so I still need to check every member access in the body against the remaining imports. The compiler is the real test. The file must build with no unresolved symbols, and behaviour must not change, because only imports are touched.